With two servers connected, each with a host that has a vmnic1, piping a teaming policy into Set-NicTeamingPolicy -MakeNicStandby vmnic1 does not resolve the NIC on the policy's own server. It should, so that standby NICs can be set on either server.

Today the name-lookup code builds its connection list from the context objects. It keeps only those whose Uid, or whose string value, is a distinguished name, and maps each to its connection DN. If nothing qualifies, it falls back to GetLookupConnectionIds, which can span every default connection. The teaming policy's context here is probably bare ids, which name no server. So the list comes out empty, both servers are searched, and vmnic1 matches on each.

I plan to keep the context-first rule. Only when it yields no connections while context objects do exist will I look at the cmdlet's bound parameter values, flattened when they are collections but not strings, and take connections from those. The Uid mapping moves into a shared helper, and that helper also unwraps PSObject, because piped values probably arrive wrapped. If both sources are empty, the code still falls back as before. The test should pipe a policy from the second server and expect exactly one standby NIC, vmnic1.